The reference cleanup helper keeps two almost identical routines for moving dependent rows off a set of ids. One points them at a new id and the other clears the foreign key, as is done for SpecialDocument rows. Both load the tracked rows the same way and differ only in the value they write. That duplication makes the code harder to maintain and easy to let drift apart. I want one routine that handles both cases, with unchanged results: SpecialDocument references are still cleared, and other dependents are still repointed to the target id.

Right now `ReferenceHelper` has `RepointDependents<TDependent, TKey>` and `FreeDependents<TDependent, TKey>`. Each converts the ids with `Keys<TKey>`, loads the matching rows with `AsTracking()` and an `EF.Property<TKey>` filter on the foreign key, then sets the property's `CurrentValue`. Repoint writes `(TKey)(object)toId` and Free writes `null`. Each is cached as a `MethodInfo` (`RepointMethod`, `FreeMethod`) and invoked through `MakeGenericMethod`. In the loop over foreign keys, the `SpecialDocument` branch uses `FreeMethod` and then continues.

I'll fold the two into one by making `toId` a `long?`. A null value means "free the rows". That lets me delete `FreeDependents` and its `FreeMethod` field, and the `SpecialDocument` branch calls `RepointMethod` with `null` as the fourth argument. I'll add a short summary comment so the null meaning stays clear. A separate wrapper that calls Repoint with null would keep two entry points and two reflection handles, which is the duplication I'm trying to remove.

The cast needs care. `(TKey)(object)toId` boxes a `long?`. A value boxes to a plain `long`, and null boxes to a null reference. When `TKey` is `long?`, both cases unbox correctly. When `TKey` is a non-nullable `long`, a value still works, but null would throw. So freeing only works when the foreign key is nullable. That was already true in practice: `FreeDependents` assigned null to the same property, so the `SpecialDocument` key is probably nullable already. Repointing to a real id behaves as before, because a boxed `long` unboxes to either `long` or `long?`. Any other caller that invokes `RepointMethod` by reflection passes a boxed `long` for what is now a `Nullable<long>` parameter. Reflection should accept that, but I'll still check those call sites.

A test should check that deleting or merging a principal referenced by `SpecialDocument` rows leaves those rows with a null foreign key. It should also check that they are not counted among the dependent ids, and that dependents of other types are still moved to the target id. It's also worth covering a dependent type whose key type is `long?` being repointed to a real id, because that path now goes through the nullable unboxing.